Inventory series rows have FileCount and DirectoryCount columns, but nothing on the Kavita side supplies per-series numbers for them. The scan needs, for each Kavita series in a library, how many files it has and across how many distinct folders, so browse rows report real counts.

The service already has a DirectoryOf helper that takes a file path and gives back its folder. It has nothing that collects a library's files grouped by Kavita series. Kavita keeps files under chapters, chapters under volumes and volumes under series. So I need to join MangaFiles to Chapters, Chapters to Volumes and Volumes to Series, then filter on series.LibraryId. I only select volume.SeriesId and the FilePath, with AsNoTracking, because the scan reads this data and does not change it.

Deriving folders needs DirectoryOf, which the database cannot translate. So I load the pairs into memory and group there. The result is a dictionary keyed by series id holding a FileCount and a DirectoryCount. I compare folders with an ordinal, case-sensitive match, so folders that differ only in letter case count separately.

A series with no files gets no entry, so callers probably need to treat a missing key as zero. Files with empty paths depend on what DirectoryOf returns for them.

Tests should check two files in one folder (one folder), two files in different folders (two folders), and that a series from another library never appears.